Spawning the player's car still casts the result of Instantiate with "as Transform", although the engine's typed Instantiate already returns the prefab's type. The casts clutter the code and hide type mistakes until runtime. Spawning should work exactly as now, with cleaner, compiler-checked code.

In the car-spawning code, both the test branch and the selected-car branch, plus InitPlayer, call Instantiate on a prefab (testCar or cars[selCarIndex]) and follow it with "as Transform". The next line then scales curCar along z. Unity's generic Instantiate returns the same type as the prefab passed in, so if testCar and the cars array are typed as Transform, which curCar's use suggests, the cast does nothing. It can also hurt: a type mismatch would quietly give null and fail later at the localScale line. Without the cast, the compiler checks the type, so I'd rather drop it than keep it or switch to a hard cast.

Behaviour should stay the same: same prefab, same start position and rotation, same z scaling by scale. The same cleanup is worth doing wherever this pattern appears, such as the GameObject casts around Instantiate and GameObject.Find in the other mode and GUI scripts. A quick check is that each spawn path still produces a scaled car at startPoint.